The spider patient's handlers pick their mission type with a bare number, 6, passed to C_GameScenes.f_GetMissionType. The other vet-office animals have the same problem with their own numbers. Nothing ties that number to the spider, so a typo or a reordering would silently load another animal's story. Each animal's lookup should clearly and reliably name that animal.

Today C_AnimalSpider's f_PickItem, f_CarryingItem and f_ReleaseItem each switch on C_GameScenes.f_GetMissionType(6). The 6 is a magic index. The bat uses 1, fox 0, hedgehog 2, mole 3, owl 4 and rabbit 5. C_Enums.Animal already names these animals, so I'll cast the matching enum member, C_Enums.Animal.Spider, to int and pass that. The alternative is a named constant in each class. That would duplicate what the enum already models and could drift from it.

This only keeps the behaviour the same if Animal.Spider really has the value 6, and likewise for each other animal. I still need to check the enum's declared order or explicit values before relying on that. I'll make the same replacement in every animal class. Comments that quote the old numbers, as in the rabbit and owl classes, should describe the animal instead. A useful test asserts each Animal member's integer value against the index f_GetMissionType expects, so a reordering of the enum fails loudly.